When cycling through hall areas in room selection, stepping left from the first area can land on an index past the last loaded area if maxRoomType is larger than the number of loaded areas. Cycling in either direction should stay within areas that actually exist.

Right now the left/right cycling in RoomSelect wraps _areaIndex using maxRoomType alone. Going left from 0 sets it to maxRoomType - 1, and going right wraps once it passes maxRoomType - 1. Just above that, there is a branch that sets maxRoomType to HallManager's listArea.Count in some condition. Even so, on the path shown the wrap bound is never compared against how many areas are actually loaded. If maxRoomType is larger than listArea.Count, the index can point past the end of the list, and whatever reads listArea with it probably fails or shows the wrong area.

I'll compute a single bound, the smaller of maxRoomType and listArea.Count, and use it for both directions. On the left wrap I'll clamp the result with Mathf.Max(..., 0) so an empty list gives 0 and never -1. The right wrap already drops to 0. The comment needs rewording to match. A test should check three things: stepping left from 0 gives the last loaded area when maxRoomType exceeds the count, stepping right from the last loaded area gives 0, and an empty list keeps the index at 0.